When loading the purchase list for processing, the data reader is closed only if everything succeeds. If reading or building an item throws, the reader stays open on the connection, which is not closed in this method either, so later queries on that connection can fail. The reader should be closed on the error path as well.

Right now ReadAll_PurchaseListNewForProcess declares the MySqlDataReader dt inside the try block, just before cmd.ExecuteReader(). After the read loop it calls dt.Close(). If anything throws while the command runs or while rows are mapped into Purchase items, control goes to the catch block. That block only builds LogMessage, shows it, and writes the exception log, so the reader stays open. Since cn is also left open here, the open reader probably blocks the next command on that connection.

I'll move the declaration above the try and set it to null, so the catch can reach it. In the catch, before logging, I'll close it if it isn't null and IsClosed is false. The null check covers failures that happen before ExecuteReader returns, such as ConnectForReader or building the parameters. I'm not wrapping it in a using block or a finally. The method closes explicitly on success and leaves cn to the caller, and I'd rather keep that shape than restructure the long method. I'll update the comment next to the success-path Close to match. A test should force an exception during row mapping and then confirm the reader is closed and the connection can run another query.